The render code for the Products list compares `RowType` against bare numbers such as 1 and 6, as do the other generated pages. Readers have to guess what each number means. I want these checks to say which row type they mean, so the render logic reads correctly and stays consistent across pages.

In the Products list's RenderRow, the view branch runs when `Products.RowType == 1`. `Row_Rendered` runs whenever `RowType != 6`. The comments next to these numbers help a little ("View row"), but elsewhere they drift. One page describes 6 as "aggregate init". Another says it means an event asked to skip rendering. The numbers themselves say nothing.

I'll replace the literals with named row-type constants: view for 1, aggregate-init for 6. Add (2) and edit (3) are used in the add and edit pages, and I'll name those too. The project probably already has these constants defined, and I'll check that their values match before relying on them. Defining local constants per page would just repeat the problem in a new form. Behaviour must not change: the same rows take the view branch, and `Row_Rendered` fires for the same row types. The same substitution applies to every page that sets or tests `RowType`, and the field data-type checks get the same treatment. A test should confirm that a view row still fills `ViewValue`, and that a row with the aggregate-init type does not raise `Row_Rendered`.